In the property sheet, committing a choice in the date format drop-down (comboBoxUseDateFormat) wrongly runs the handling meant for a field pick. After a user picks a format such as "yyyy", the preview should show the date in that format, for example the current year.

comboBoxField_SelectionChangeCommitted sets bIsUserMouseClick and then always calls comboBoxField_SelectedIndexChanged. It does this because Mono raises SelectedIndexChanged before SelectionChangeCommitted, so a field pick has to be applied here. The date format combo shares this handler. A commit on that combo therefore also runs the field-selection logic, with the date combo as sender. That logic probably re-applies the field and overwrites the formatted text. I still need to confirm exactly what it resets.

I will keep one shared handler and guard it by sender. Every commit still arms bIsUserMouseClick, but comboBoxField_SelectedIndexChanged runs only when the sender is comboBoxField. Splitting the date combo onto its own handler would also mean changing the event wiring. I need to check that the date combo's own index-changed path handles the armed flag correctly. The test should follow Mono's order: set the date combo's SelectedIndex to "yyyy", then raise OnSelectionChangeCommitted on it, and assert that the preview text equals the current year.